The test helper that answers the next dialog of a given type fails when that type is as broad as Form. It can grab any visible form, such as the window under test or a dialog that has already been answered. That makes tests of nested dialogs, like a save dialog followed by an error message, click the wrong window.

Today AnswerNextDialog polls Application.OpenForms every 20 ms and takes the first form of type T that is Visible. With T as a concrete dialog class that is enough. A new tract test needs T to be Form, though: it answers the save-as dialog and then the error message that follows a failed save. In that case the PhoneDialog itself is open and visible, so the helper probably picks it first. The save dialog that was just accepted may also still be visible while it closes, so the inner call could pick it again instead of the message.

I don't want to add a type filter or an exclusion parameter. I want to narrow the match to what a pending dialog really is: visible, shown modally, and with DialogResult still None. That skips the non-modal form under test and any modal form that has already been answered. The test should pin down that the save dialog is answered and that the error message is then seen, so that reported ends up true.